In the trim service, two separate places replay the same check-mode trim bits onto the pattern through TrimChangeSingleColumn, and each carries its own copy of the same chunking loop. The logic is subtle: it limits each call to at most 63 lines and parses each chunk as base 2. Because it lives in two places, any future fix to the chunk size or the parsing has to be made twice and can easily drift. I want this replay done in one place, with the same behaviour in both call sites, so the two modes cannot diverge.

Right now both methods compute errorLine from GetErrorLineFormCycle and then run an identical loop. It steps start from 0 to deep in increments of 63 and takes count as the smaller of 63 and the remaining bits. It builds the consecutive line numbers from errorLine + start and converts that slice of trimValue to a long with Convert.ToInt64 in base 2. Then it calls TrimCommand.TrimChangeSingleColumn with patternName, pinName, site, the line array and the value. The two copies differ only in their comments: one explains the 64-line limit and the non-negative long, and the other notes that the parse accepts only 0/1 text.

The problem is duplication, not behaviour. The 63-line chunk is a deliberate workaround for what the first comment says about TrimChangeSingleColumn: it takes at most 64 lines and parses the bits as a non-negative long, so 63 bits always fit without touching the sign bit. That constraint belongs next to the code that depends on it. Keeping it in two copies invites one being changed and the other forgotten.

I'll pull the loop into a private ReplayCheckTrim method that takes patternName, pinName, site, errorLine, deep and trimValue. I'll move the explanation of the chunk size into its doc comment and leave a short comment at each call site. errorLine is computed by the callers and passed in, because each call site already has it in hand. The surrounding methods also use startCycle and cycleRecord, so keeping the lookup where it is avoids changing what either caller does. I could push the GetErrorLineFormCycle call into the helper too, but that would widen its signature for no gain. A small private method sits naturally next to UpdateCompareBase.

The edge cases stay as they are. A deep of exactly 63 gives one call, 64 gives a 63-line chunk and then a 1-line chunk, and a deep of 0 gives no call. If trimValue holds anything other than '0' or '1', Convert.ToInt64 still throws. A trimValue shorter than deep still fails in the string constructor. I'm not changing any of that, only where it lives. No other callers need to change, since the helper is private and new.

A test should pin down that both call sites produce the same sequence of TrimChangeSingleColumn calls. For a deep such as 130 that means line arrays starting at errorLine, errorLine+63 and errorLine+126, with lengths 63, 63 and 4. It should also check that each value matches the base-2 parse of the matching slice of trimValue. Running that against a recording stub of TrimCommand would confirm the refactor keeps the behaviour, and would guard the 63 boundary from later edits.